Closing the call screen while it is still looking up the number or waiting on the credit request does not stop the call: the call is placed anyway and the waiting animation starts up again. Closing during that stage should place no call and leave the screen closed.

Start is an async void method. Before it reaches _contactsService.CallContact, it awaits the number lookup and the credit request. EndCallAndClose sets stopAnim to true. But Start only clears stopAnim after CallContact returns, just before the animation loop. So a close that lands during those earlier awaits is ignored: the call still goes out, and the reset then overwrites the close, which restarts the animation for a screen that is already gone.

I plan to move the reset to the very top of Start. A fresh Start still animates after an earlier EndCallAndClose, but a close during the lookup now sets stopAnim again and is no longer lost. Right before CallContact I return early if stopAnim is set. A close that arrives after the call is placed still ends the loop, because nothing clears the flag after that point. The existing no-credits return stays as it is. A test should log in, dial, close the call screen at once, and check three things: the screen is closed, the phone never registers, and no MakeCall line appears.